When a session is paused, the game manager's IsPaused() reports false, because the session keeps its previous state while paused. Anything asking the game manager whether the game is paused then sees a running game. IsPaused() needs to report true for a paused session as well, and false again after it resumes.

IsPaused() today only compares GameSession.CurrentGameState with GameState.Paused. A session pause no longer moves that state; it stays where it was, and the pause is tracked by the IPauseStateProcessor registered in Carbon.Core.GameSession.Processors. So IsPaused() misses it. The bootstrap's ChangeGameState has the same gap, and it also needs to treat a paused processor as the Paused state. Otherwise a request to go back to Gameplay compares against an unchanged Gameplay state and gets dropped as a no-op.

I keep the existing state check and OR in the processor's IsPaused(). Code that still sets the Paused state keeps working that way. The processor may not be registered, so I use a null-conditional call and compare it with true. A test should pause a started career session and check that timeScale is 0 and IsPaused() is true. It should then return to Gameplay and check that timeScale is 1, IsPaused() is false, and PrevGameState is Paused.